The variable names in the code that loads the Robot interop library are hard to follow. `RSADLL` holds this assembly's own path, and `filePath` and `asb` do not say what they are. Rename them so the code reads clearly, and keep the loading behaviour exactly as it is now.

When `IsRSARunning()` is true, this block takes the location of the executing assembly and its folder. It then builds a path to `Interop.RobotOM.dll` inside an "RSA" subfolder next to it, and calls `Assembly.LoadFrom` only if that file exists. The names are misleading. `RSADLL` suggests the Robot DLL but is really our own assembly's path. `filePath` is a directory, not a file. `asb` could mean anything. I want names that say what each value is: the assembly path, the assembly folder, and the interop path. That keeps this in line with the other renames I am making, such as `parameteirs` to `parameters` and `elements2add` to `bars2add`.

I am leaving the logic as it is, including the string concatenation with "\\RSA" inside `Path.Combine`, so behaviour cannot change. Nothing outside this block should depend on these locals, so I expect a rename here to need no other edits. A test, if any, should only confirm that the interop is still loaded from the RSA subfolder when the file exists, and that nothing is loaded when it does not.